This file still depends on the lorlaNor namespace. It reaches into it for the settings key that names the financial-year folder and for the product name used as the title of error dialogs. We want LocalLibrary to stop depending on lorlaNor and to build against the shared settings in generalTools alone. The transfer of the financial-year folder to and from a remote machine must keep working as it does now, with the same stored setting and the same error dialog title.

This code moves the financial-year data between machines. On the sending side it accepts a connection and zips the folder stored under the FinancialYear setting into pattern + year + ".pos", deleting any old file first. On the receiving side it stores the unpacked folder back into that setting with Prt2.Set_String. An exception caught by the e1 or e4 handler shows a MessageBox whose title comes from system.PosWare. Every one of these references is written as lorlaNor.key or lorlaNor.system, and there is a using for lorlaNor. That one dependency is what ties LocalLibrary to lorlaNor.

The key and system enums should now be reachable through the generalTools using that is already here. The new tests do the same: they write key.FinancialYear through Properts with only generalTools and LocalLibrary imported. So I drop the lorlaNor using and refer to key and system without a qualifier. I could add a namespace alias instead, but that keeps a dependency we are trying to remove. I still need to confirm that generalTools defines a FinancialYear member and a PosWare member, and that these new enum names don't clash with any other name in scope. The lowercase system is distinct from System, so that one is fine.

The other files in LocalLibrary that use lorlaNor need the same treatment, or the project will not build without it. A test should check that a folder set through Properts under key.FinancialYear is the one LocalLibrary's classes read from and write to. That covers Prt2.Get_String here, Property.StartUP creating Prt.db inside that folder, and per-year values not leaking into the general settings.